The new Customer Complaints tests need an organisation that has a workflow for the module: a Create step into an Open state and a Close step from Open to Closed. Today the test helper only builds that workflow as part of a larger setup. That setup also inserts a "General" category and rewrites the organisation's UID page flags. The complaint test creates its own form through the API, so it wants the workflow alone, with nothing else seeded. The existing setup should keep behaving exactly as it does now.

The existing setup method opens a connection and looks up the module id by name. It then inserts a "General" category configuration with short code GN. Next it builds the workflow: a row in workflow_configurations, an "Open" state with type_id 1, a "Closed" state with type_id 3, and two transitions. "Create" runs from NULL to Open and "Close" runs from Open to Closed. Finally it merges a UID flag into organisation_preferences.page_flags and returns the category id. The workflow part sits in the middle of that block, so no caller can get it without the category and the page flags.

The complaint test wants only the workflow. It posts its own configuration to the Configurations endpoint and raises a complaint with StartTrigger "Create". Then it closes the complaint with Trigger "Close". An extra "General" category and changed page flags would be noise, and they could affect which forms or UID rules the API applies. I could copy the four SQL statements into the test, but then two copies of the workflow shape would drift apart. I could add a flag to the existing method to skip the category and page flags, but that clutters a method whose job is a full record-module setup.

Instead I am moving the four workflow statements into a private static AddWorkflow overload. It takes the open MySqlConnection, the org id and the module id. The existing method calls it inside its own using block, on the same connection and with the module id it already looked up, so its behaviour and return value stay the same. A public overload takes the OrgSetupSession and a module name. It opens its own connection through TestEnv.OpenDb, resolves the module id with the same "SELECT id FROM mimeto_modules WHERE name = @p0 LIMIT 1" query, and delegates to the private one. That matches how the test calls it: with the session and "Customer Complaints".

There are two edge cases. First, if the module name does not match a row, Scalar probably returns null and Convert.ToInt32 turns that into 0 rather than failing. The workflow would then be written against module 0 and the test would fail later, in a less obvious place. That behaviour is the same as the existing method, so I am keeping it. Second, calling the helper twice for the same org and module would create a second workflow configuration. How the API picks between two is worth a look, but the test calls it once. The comment on the public overload should state the shape: Create moves from start to Open, and Close moves from Open to Closed.

The test should pin down that a complaint raised with "Create" reads back with ComplaintState "Open". It should check that the complaint appears in the paged list. It should confirm that an update with "Close" succeeds and that the history mentions "Closed". Fetching an id that does not exist should not return Success.